The Renkei test class still holds a test for how 一覧定義保守 joins the caller's 一覧定義_<name> entries through the "一覧定義結合" mode. That test no longer belongs with the Renkei rules this class is meant to cover. It should be dropped so the class keeps only the condition and Renkei checks it is responsible for.

Right now the test builds two keyword-form definitions, A and B, and hands them to Mode("一覧定義結合", caller) in a caller dictionary. It expects KeywordHenkanToKey of each, joined by "[定義]". A second call with a settings dictionary that has no 一覧定義_ keys expects "". The test's own comment says 一覧定義保守 opens a WPF window that Mono cannot load. So the check only reaches the joining through that mode. It does not run the maintenance entry point itself, and it sits apart from everything else in the class.

This belongs to a wider cleanup of the rules test classes. TankahyoTests is being cut back to the "csv+" data and the condition choices, and 週休補正 now relies on part 003's class. I am removing the whole test, not rewriting it, because the joining has no sensible home here. I still need to check whether the Mode helper's "一覧定義結合" branch has any other caller, and whether that branch should go too. The condition-matching section that begins with Hantei and the earlier Renkei assertions stay as they are.